The save path of the CAD manager does not build. SaveJson, the 3D and CAD saves, the conductor style cleanup, the complement-field save and the layer colour defaults all call helpers that this class does not define. The missing steps cover conductor records, conductor symbol links, project writes, error text and colours. I want every one of those calls to resolve. Where an existing step already does the work, the call should use it. Where nobody knows the rule, the call should fail loudly and not quietly do nothing, so a half-working save cannot lose data unnoticed.

Today SaveJson and the specialized saves call a set of helpers that do not exist on this class. The list is ProcessConductorLine, a JN taking a record and a flag, per-entity SaveTridimensional and SaveCAD overloads, _dh_joincond_symbol, VN, a JN that links a symbol to its record, SaveConductorStyle, SaveConductorCustomStyle and FormatFields. The saves also use the static helpers ProjectSaver, FormSaveColors, ErrorMessages and Globals, and a CadXgcZone type. So the class probably fails to compile, and none of the save routines can run. I am giving each of these names a body on this class, under the exact names and signatures the callers use, so the callers themselves stay as they are.

Several calls match a step the class already has, and those become thin forwards. A conductor's record in ProcessConductorLine is the same step as CreateCadEntity with the same conductor, kind, layer and id. Passing a record to the drawing is EN(CadEntities, bool). A conductor's symbols are the fkz rows whose IdCond equals the conductor's ID. The Infos of a symbol come from GetSymbolInfo on the placed XglSymbol whose SourceID equals the symbol's IdCad. That SourceID match agrees with the lookup elsewhere that now uses SourceID in place of IdCad. Linking a symbol to its new record copies the record's IdCad and returns true. Writing the project is app.Project.ctx.SaveChanges(), as the layer saves already do. Layer colour text goes through GL.O. An error text is the caller's text, a newline, then the exception's message.

For the rest, the rule is unknown: one entity's 3D record, one drawn entity's CAD record, conductor styles and custom styles, the complement field format, and which background colours to store after the first save. I could return true or false so the saves "succeed", but that would hide lost or wrong data behind a normal-looking save. I would rather throw NotSupportedException, with a message naming the member, so a caller's try/catch or its error list shows exactly which step is missing. For the same reason, ProcessConductorLine throws when it gets a zone. How a group member joins its group's zone record is not known, so CadXgcZone stays an empty subclass of CadEntities, there only so the signature resolves.

There are edge cases to keep in mind. VN uses First, so it throws if no placed symbol has a matching SourceID. That is probably right for a symbol that should have been drawn, but the SaveJson call site needs a look to see whether it guards this. ColorA relies on Color.FromArgb(alpha, color), which rejects alpha outside 0–255. RandomColor shares one static Random and draws each channel from 0 to 255. TO_MM is 1000, metres to millimetres. JN now has several overloads with different parameter types: (CadEntities, bool), (ConductorSymbols, CadEntities), and (XglSymbol, bool, bool) in another part of the class. Overload resolution should pick them apart, but I need to check that no call passes null in a way that makes it ambiguous. The same goes for the new SaveTridimensional and SaveCAD overloads next to the existing parameterless saves.

Nested types named Globals, ProjectSaver and ErrorMessages will shadow any same-named types in namespace A inside this class. I still need to check whether such types exist and whether other members here meant to use them.

A test should pin down a few things. ProcessConductorLine with no zone gives the same record as CreateCadEntity. _dh_joincond_symbol returns only the rows for that conductor's ID. VN reads the symbol matched by SourceID, not by IdCad. Linking copies IdCad and returns true. The error text is exactly text, newline, message. ColorA keeps RGB and sets alpha. Each unknown step throws NotSupportedException rather than returning a value.